The test fixture builds its fresh database by opening a raw SQLite connection of its own. This ties the tests to the SQLite client library and skips the data layer under test. Schema setup should run through the project's repository connection, so the tests use the same access path as production code.

In the ShopDatabase constructor I delete E_Commerce.db, open a SQLiteConnection on "data source=E_Commerce.db", and run the text of schema.sql as one non-query command. That is the only reason this file imports System.Data.SQLite. It also means the tests reach the database another way than the code they exercise does, and the connection string is hard-coded here and could drift from what the repository uses.

I'll switch to Repository.dbConnection and pass the schema text to ExecuteStoreCommand. That drops the SQLite import and a nested using block. Two things need checking. First, whether Repository.dbConnection hands back a fresh context each time it is read, since I dispose it right away. Second, whether it still points at E_Commerce.db after the delete. A test should confirm that the schema tables exist and are empty when the fixture finishes.